The code spells out System.Collections.Generic in full on collection types, both in FeastEitr's restore and apply loops and across the affix and unique data classes. This makes the code noisy and hard to scan. The wanted outcome is the short type names, with behaviour left exactly as it is.

FeastEitr's Apply walks Original first. For each food no longer in DataStore.Loot.FeastEitr, it puts back the recorded m_foodEitr. Then it walks the current overrides. Both loops name their element type as the fully qualified System.Collections.Generic.KeyValuePair<string, float>. This is only spelling: the loops, the Shared lookups, the ContainsKey check and the restore-before-override order all stay as they are. The data classes carry the same long form on Values, AllowedOn, AllowedSkills, RequiredSkills, Requires, Items and RangeFor, and I'm shortening those too so the style matches across files.

The short names compile only if each file imports System.Collections.Generic. I need to check that the import is there, and add it where it isn't. I also need to make sure no other type named KeyValuePair, List or Dictionary is in scope to cause ambiguity. No behavioural test is needed. A clean build confirms it, and the existing feast-eitr restore behaviour should be unchanged.